The XML loader checks a file's stored MD5 hash with its own hand-written helper that turns the hash into lowercase hex. The framework can already produce that string. The check should rely on the standard routine, so there is less custom code to maintain. The hash format it accepts must not change.

Right now the loader reads the first line of the file as the hash. It hashes the rest of the bytes with MD5.HashData and compares the two strings with a plain != on the output of a private ToHex helper. That helper builds the string with a StringBuilder, formatting each byte with "x2", so the result is lowercase. Convert.ToHexString does the same work in one call, but it returns uppercase. Because the comparison is case-sensitive, I have to add ToLowerInvariant, or every file that already stores a lowercase hash would start throwing InvalidDataException. Once ToHex has no callers I remove it. I'll also check whether StringBuilder is still used anywhere in the file before I drop any using directive.

A test should take a file with a known lowercase hash line and confirm it still loads. It should also check that a file whose content has been changed still throws the hash-mismatch exception. The same pass also swaps other hand-written helpers for framework calls, such as the stream read/write helpers in CUtils. Each of those needs its own check.